The WinForms demo client still lives under the old sample namespace, DorviFen.Client.Sample.WinForms. It should sit under evvaRa.API.Demo.WinForms instead, so that the project identifies as the evvaRa API demo. Every presenter and view in it has to follow, including the position custom-tabs presenter.

The position custom-tabs presenter declares itself in DorviFen.Client.Sample.WinForms.Presenters. It pulls in the Presenters.Base and Views.Interface namespaces from that same sample root. Its other usings point at DorviFen.Common.DTO for Enums, Exceptions, Universal and Base. Those are shared DTO assemblies, not part of the demo, so they stay as they are. Only the demo's own namespace root moves to evvaRa.API.Demo.WinForms. The file's namespace and its two project-local usings must change together, or the base presenter and view interface will no longer resolve.

A namespace-wide rename is the only clean approach. Aliasing the old names would leave both spellings in use. Other presenters and views need the same edit, as do the Base and Helper folders. The project's root namespace setting, the designer files and any resx-based resource lookups probably need a check too. A build is the real test. Beyond that, the forms should open and the custom tabs should load for a position.